The scene-building code for the test harness has become awkward to maintain. Every placed component comes back as a plain Component and has to be cast at each call site. The Title's settings screens rebuild their own lookup of root objects instead of using the one the Title setup already has. The muzzle-effect pools are filled in a way that configures entries by loop index rather than the flash just made, which goes wrong if a pool already holds anything. I want these helpers typed, the lookup shared and the pools filled correctly, with the scenes built as before.

Right now Spot takes a Type, builds a placeholder child under the parent through EngineRunner.Placeholder, fills its inspector fields, sets its world position and returns a Component. Three callers cast the result: the ItemPosInfo spot that gets a refreshID, the muzzle flashes, the rank-info items. Some callers don't even care about position. The muzzle and rank-info items are placed at Vector3.zero only because Spot demands a position.

I'll make Spot generic over T, constrained to Component, so the cast goes away. Callers that only need "a filled-in child carrying T" should stop going through Spot. Spot then becomes a thin layer over a typed child helper, here Child<T>(parent), which does the placeholder-plus-fill step and returns T. Spot adds only the position assignment on top. The birth-info and item-position spots around the centre keep their exact offsets of 40, 20, 36 and 44 along each of the ten directions.

The muzzle pools are the real bug. The loop adds a new flash and then writes pool[i].time and pool[i].gameObject. That works only while the pool starts empty, because index i then happens to be the element just added. If a pool already holds entries, the wrong flash gets its time and gets deactivated, and the new one stays active with its default time. I'll hold the new flash in a local, set time to 0.1f, deactivate it, and only then add it. The count per pool stays at two.

One side effect I have to accept on purpose: muzzle flashes and rank-info items will no longer have their world position forced to zero. They sit wherever the placeholder child lands under its parent. For flashes that are inactive pool entries, and for UI rank items, that probably doesn't matter. I still want to check that nothing reads their initial position.

SettingsScreens takes the GameObject[] roots and rebuilds a Func<Type, GameObject> by name lookup. The Title setup that calls it already has a root function in hand. I'll pass that function straight in and drop the duplicate lambda, so both use one lookup rule and can't drift apart. The stale comment in ClipEvents only restates the two GetComponent checks below it, so I'll drop it as well.

Elsewhere, the tests' copies of the press-and-release joystick sequence are being folded into CombatTests.Shoot. That is separate from this file but lands alongside it. Tests should pin down a few things. The Title and game scenes still build. Each muzzle pool ends up with its two new flashes inactive and with time 0.1f. A rank-info prefab holds exactly n items. Item spots at the inner ring carry refreshID 1. And the UIManager's bindPanel and changeHeadPanel are still wired from the shared root lookup.